The Send button on the form does nothing when clicked. After processing a folder, users should be able to mail the results file and the summary to the vendor address. If the typed e-mail address is malformed, they should get an error. If mailing fails, they should get a warning explaining why. Right now results can't be reported back at all.

The form creates m_send with its name, text and bounds, but no Click handler is wired to it. The processing handler already calls Utils.CreateXmlFile and puts Utils.CreateText into m_summary.Rtf, so the pieces exist. What is missing is the handler that ties them to mailing. I'll hook up a Click handler. It first checks m_email.Text with Utils.IsValidAdress and shows an error through Utils.ErrorMessage if the check fails. Otherwise it calls Utils.SendInfoMail with the typed address, Globals.OutputFile and a freshly built Utils.CreateText(). I rebuild the text rather than reading m_summary because the Rtf box holds formatted content. The call returns a MailResult. NoHaveClient and GeneralError each map to a warning built from the existing Email_ strings plus Email_RememberNote, and success stays silent. Probably SendInfoMail itself can raise a message box, for example when the results file is missing, so that path needs a look.

For tests, the validator needs an @ with text before it, a dot after it, no spaces, and no trailing dot. A missing results file should give GeneralError with exactly one message box. An end-to-end test against a local SMTP server should check the From/To headers, the summary text and the attachment filename, with exactly one dialog shown.